The encoding code still calls two opaque accessor aliases, QxZoLqHKx9k and TN4oLJPnCF2. They only forward to the glyph-list and standard-encoding accessors, and their names say nothing about what they return. Callers should use the descriptively named accessors so the aliases can go away.

In this file, the byte-decoding path looks up the mapped code with ConvertCode and then resolves the character through QxZoLqHKx9k(). The function that picks a byte map compares the incoming encoding by reference against QxZoLqHKx9k() and TN4oLJPnCF2(). In the encodings class, those two members just return GetGlyphList() and GetStandardEncoding(), so they are pure aliases with unreadable names. I'm removing them there and pointing every call site at GetGlyphList and GetStandardEncoding directly.

Behaviour must not change, and the reference comparisons matter most. The byte maps are chosen with (object)a == (object)…, so the replacement has to return the exact same shared instance the alias did. It does, because the alias just forwarded. I'm calling the underlying accessors rather than the public wrappers GetUnicode or GetStandard to match what the aliases called. Other files probably still reference the removed names, so I need to search the project for them. A test should check that the glyph-list and standard-encoding instances still select baseByteMap and alternateByteMap, that any encoding matching none of the branches, including the one for macRomanByteMap, yields null, and that decoding returns the same characters and leaves the -1 fallback unchanged.